The Events page goes blank, or stays incomplete, when it shows again after an event's details are closed. Several other pages behave the same way after a popup or a modal page covers them. Each page should be whole whenever it reappears.

Right now Events sets Content to null in OnDisappearing and keeps the layout in pageContent so that OnAppearing can put it back. OnDisappearing fires every time another page covers this one, including the details view for an event. So the page relies on OnAppearing running again and on Content still being null when it does. That round trip is fragile. Other pages in the project use the same pattern and probably break the same way. One of them even has to rebuild its monthPicker reference on return, and the login-style page nulls its entries and has to fish them back out of the layout's children.

I'd rather not patch up the restore logic. I'll stop detaching the content at all, and then pageContent and the OnAppearing override have no job left. OnDisappearing still drops dynJson and calls GC.Collect, and I'll leave a comment saying why the content stays. The same cleanup goes into the other pages, with saved fields and finder loops removed. A test should open event details, close them, and check that the Events layout is still present and works.